The receipt forms misbehave in three ways. They print with the default page settings instead of the receipt's printable area. They dispose of themselves before calling Close. After a sale, the POS screen comes back with customer number 1 when it should start with no customer selected. Fix all three in every receipt variant.

In frmPrintReceipt1, Load prints synchronously through PrintDocument1.Print(), then calls Me.Dispose() and then Me.Close(). The Closing handler resets frmPOS: it clears the grid, zeroes the totals and sets lblCustomerNo to 1. Calling Dispose before Close is backwards. Close on a disposed form probably skips the Closing handler, so the reset may not run reliably. Close alone already releases a modeless form. I'll drop the Dispose call and keep Close.

The customer reset to 1 conflicts with the new customer picker and add-customer forms, which now set lblCustomerNo explicitly. Zero is the "no customer" value. Before printing, I'll call the shared FillPrintableArea(PrintDocument1) at the start of Load so the page settings are in place. Its body still needs a look. frmPrintReceipt and frmPrintReceipt2 get the same three edits so the variants stay consistent. A test should confirm that after printing, frmPOS shows customer 0, an empty grid and total "0.00", and that no ObjectDisposedException is raised.